The P/Invoke declaration for `CreateProfile` in the BlackIceDEVMODE imports misspells its third parameter as "descripton". The typo makes the signature harder to read and search. I want it spelled correctly, with no change to how the native call behaves.

The `CreateProfile` extern is declared with `CharSet.Unicode` and takes a printer name, a profile name, a description string and a DEVMODE pointer. The third parameter is named `descripton`. That is only a spelling slip. Marshalling of the DllImport is by position and type, not by name, so renaming the parameter to `description` cannot change what reaches BlackIceDEVMODE.dll. The one thing that could break is a C# caller that passes that argument by name using the old spelling. I still need to search the project for `descripton:` and fix any such call, though probably none exists.

This is part of a wider readability pass. It goes with renaming `lpInputStr` to `statusBuffer` and `havePrinter` to `waitingForPrinter` in the service code, and dropping the redundant `monDir.ToString()`. There is no runtime behaviour to test. A build that compiles cleanly is the check that no caller relies on the old name.